The alchemy UI code still carries small leftovers that make it harder to read. There is an unused local that fetches the loop map config, and several temporary string variables exist only to be assigned to a text label on the next line. Tidy these up without changing anything the player sees.

When a loop is selected, the handler reads `alchemyLoopView.GetLoopMapConfig()` into `map` and never uses it. It also builds the "原材料" label into a local `word` and then assigns it to `textInput.text`. Further down, when the material filter changes, both the -1 ("重铸品") branch and the other ("材料") branch repeat that same two-step pattern. I plan to assign the concatenated string straight to `textInput.text` and drop the unused `map` line.

I need to confirm that removing the `GetLoopMapConfig` call changes no behaviour, meaning the getter has no side effects. That needs a quick look at its body. A view counterpart does the same thing with `ItemSystem.ElementCountToWord`, so I'll inline that too for consistency. Nothing to test beyond checking that the label text for each branch is unchanged.